The foundation test class has drifted from its purpose: it ends with a check of `IndexedDictionary` key ordering, which has nothing to do with the fetch-and-cache behaviour around it. The foundation tests should stay focused on foundation behaviour, so a failure there points at the right area.

Right now the last test in `FoundationTests` builds an `IndexedDictionary<string, float>`. It sets "speed", then "armor", sets "speed" again and adds "damage". It then asserts that `Values` reads 3, 2, 4 and that `GetPairAtIndex(1)` has the key "armor". In other words, re-setting a key updates its value in place without moving it. The checks just above it deal with `WWWCachedData.CheckForCached` and `FetchCached`, so this collection check is the odd one out. The same pass trims other suites as well: `EconomyTests` loses a test, and `DataTests` narrows its sheet test to the hand-edited sheet case.

I'm dropping the test here rather than rewriting it in place. Before I do, I need to confirm that some other test probably still pins the in-place update on re-set through the indexer. If nothing does, the test should move to wherever collection behaviour is tested instead of disappearing. After removing it, I'll check whether the `List` usage in this file is still needed. The remaining cache tests need no change.